Both 454 SNP alignment quality assessment classes keep their own copy of the sequence validator. That field is set in the constructor but appears unused, because validation is handed to the inner quality assessment object. The duplicate state should go, so each class has one clear source of validation behaviour.

In SNPAlignmentQualityAssessment_454_old, and in the same way in SNPAlignmentQualityAssessment_454, a private field `val` starts out as a new DNASequenceValidator_ATCG. The constructor that takes a validator overwrites it with that validator. The same constructor also passes the validator into the inner SNPAlignmentQualityAssessment, and that object is probably what does the real validation. `val` is therefore dead state that only looks meaningful. Before deleting it, I need to check that nothing in either class's remaining methods, such as GetLowQualityToken and its helpers, reads `val`. If something does, it has to use the inner assessment or the constructor parameter instead.

I could instead keep the field and route calls through it. That would leave two copies of the validator that can drift apart, so deleting it is the cleaner option. It also drops an allocation of DNASequenceValidator_ATCG on every construction. The one-argument constructor keeps its current behaviour as far as these classes show. A test should check that both constructors still build objects whose GetLowQualityToken results are unchanged, and that the result depends only on the validator given to the inner assessment.